The admin event and gallery pages have no end-to-end tests for image uploads. Those tests need to upload files, delete one from the list, and confirm the file is gone from the site's web folder. Two things get in the way. When the site answers with a server error, the test client only reports a bare status with no error text. There is also no easy way to press the delete button that sits in the same row as a given file name.

Right now SiteClient's request method calls GetResponse inside a using block. If the server returns an error status, a WebException is thrown, and all we learn is the status line. The real ASP.NET error page with the exception message is lost. I'll catch WebException only when it carries a Response, read the body, keep everything from the body tag on, strip the tags, collapse the whitespace, decode the entities, and rethrow it with the URL in front. Failures will then read as the actual server error. The normal path stays the same because I'll still wrap the response in using.

The image tests also need two more things. The first is where uploaded files land on disk, so I'll add a WebRoot resolved from the base directory up to the web folder. The second is the postback name of a repeater button such as btnDeleteImage, picked by the row text. That lookup finds the text, then does a non-greedy singleline match forward to the first name attribute ending in the dollar sign plus the id. This depends on the button coming after its text in the markup. If the text is missing, it returns an empty string.

The tests will pin down a few behaviours. After a delete, the file is gone, the rows are renumbered, and only the remaining image is saved. Those tests will probably exercise the delete handlers that use dt.Select(SrNo) and the ImgName column, so those handlers need a look too.